Shader property IDs are reached across the rendering code through a singleton called `Teltefen`. The name says nothing about what the class holds. Anyone reading the UI label material setup, the post-processing passes or the decal builder has to go and look it up to learn that it is a cache of shader property IDs. The accessor should have a name that states its purpose at every call site. Uploaded values and runtime behaviour must stay exactly as they are. This should make the rendering code easier to read and maintain.

In this file, the material setup for an SDF preset pushes every value through `Teltefen.inst`. That covers the SDF filter vector built from the outline begin and end, the blur parameters, and the blur filter with its zero-slope fallback. It also covers the outline colour, the premultiplied blur colour (alpha 0 when additive) and the font atlas as the main texture. The arithmetic is fine. The only problem is the unclear name of the type that owns the property IDs. The PostProcessor, MarkerPass, DistortionWaveEffect, VisibilityPass and DecalMapBuilder use the same accessor, so this is a project-wide rename and not a local one.

I'm renaming the type to `ShaderPropertyIds` and keeping the `inst` singleton and every member name as they are: `SdfFilter`, `BlurParams`, `BlurFilter`, `OutlineColor`, `BlurColor`, `MainTex`, and so on. That keeps each call-site edit a pure qualifier swap. Two alternatives come up. One is to add an alias or wrapper and leave the old type in place. The other is to switch call sites to string names, as `SetMatrix("ViewProj", ...)` already does. An alias leaves two names for the same thing. Strings give up the cached-ID lookup. So I'm doing a straight rename. The vector and colour expressions in this file stay untouched, so none of the uploaded values change.

Other things still need changing: the class definition itself and every remaining reference, including the other files that change and any I haven't opened yet. I also need to check editor scripts, reflection or string lookups of the type name, and whether a file rename affects Unity's .meta GUIDs. A stale reference would stop the build, so a clean compile is the main check. A simple test can confirm that a preset applied to a material still sets the same vectors, colours and atlas texture as before.